When saving fails partway through serialization, the save file stays open and locked. In the properties save path the error is also swallowed after a log line, so callers believe the save worked. The file should always be released, and failures should reach the caller.

The generic serialize method builds a BinaryFormatter with the VersionDeserializationBinder, calls Serialize, and only then closes fileToSerialize. If Serialize throws, Close is skipped and the handle leaks. I'm wrapping the Serialize call in try/finally so the close runs on both paths. I'm keeping the stream's existing lifetime rather than restructuring how it is opened. In SerializeProperties the catch block only logs " Serialization error" and returns normally. That leaves the file open, probably partially written, and hides the failure from the caller. A later save to the same slot could then hit a locked file.

In that catch I close fileToSerialize and rethrow with a bare throw, which keeps the original stack trace. If the stream was already closed before the failure, a second Close is probably harmless, but that needs a look. Callers of SerializeProperties now receive exceptions, so I still need to check how they react. A test should force serialization to fail and then assert two things: the exception propagates, and the same file can be reopened or deleted afterwards.